In FacilityBase.ForceResetColor, a local variable named `transform` hides the component's own `transform` property. The other local is a generic `componentsInChildren`. This makes the method confusing to read and easy to get wrong. The names should say what each value holds, and the behaviour must stay the same.

ForceResetColor looks up the child "facility00" through base.transform.Find and stores it in a local called `transform`. That local hides the inherited property, and that is exactly why the lookup has to spell out `base.transform`. Anyone editing this method later could easily mix up the child with the facility's own transform. It then collects the child's SpriteRenderers into `componentsInChildren` and sets each one's color to Color.white. I'm renaming the child to `mainObject` and the array to `spriteRenderers`. That removes the shadowing and says what each value is.

This is a pure rename. The null check on the found child, the null check on the array, and the loop that whitens each renderer all stay as they are, and the loop variable `spriteRenderer` stays too. Both names are locals inside this method, so nothing outside it needs to change. There's no new behaviour to test. The existing expectation still holds: after the call, every SpriteRenderer under "facility00" is white, and a facility without that child is left untouched.